The section comments above each test class carry labels such as "J1:" through "J5:". These labels point to nothing that a reader of the file can find. The comments should keep their plain descriptions without the prefixes, so the test file reads on its own and no one goes looking for a meaning.

Each test class in this file (SettingsTests, AfterburnerTests, SonicBoomTests, CleanUpTests, AddAircraftTests) sits under a one-line comment. The comment starts with a code from J1 to J5 and then gives a short description, such as "the sonic boom" or "clean-up". The descriptions are useful, but the J-numbers look like references to an outside list. Nothing in the test code or the xUnit attributes uses them, so I want to drop them. I could renumber them or explain them, but I can't say what they refer to. Describing their meaning would be guessing.

I'll strip the prefix and keep the wording after the colon exactly as it is. Only comments change. The [Fact] methods, the class names and the ScriptTest base stay the same, so test behaviour and discovery are untouched. I should still search the rest of the project for any J1–J5 references that would now dangle. No new test is needed. The suite should simply build and pass as it does now.